The database helper, and a few forms elsewhere in the project, have leftovers that do nothing. One local is kept only to be returned. A command object is created and never used. Some results are assigned and never read. These produce compiler warnings and clutter that hide real problems. Clean them up so the code builds without these warnings. Behaviour must not change at all.

In this file, GetConnections stores the converted value of the threads_connected status row in a local and then returns that local. It is simpler to return the expression directly. In the setup routine that opens a server-level connection, a MySqlCommand is created from the connection and then dropped before Close. That call has no visible effect, and the open/close pair is still what proves the credentials work, so the command can go while Open and Close stay. The table creation after it runs through ExecuteNonQuery and is untouched.

The same kind of cleanup applies in the other files. There is an identical unused CreateCommand in the other connection check. The unused `aux` locals go too, and the `mediaReal` assignment becomes a single declaration. DownloadString results are never read, so they are no longer assigned. The same goes for the MessageBox.Show result in Qualifica_FormClosing. I keep every call that has a side effect, such as the HTTP requests and the dialog, and drop only the assignment. No test should need to change. Building without the unused-variable warnings, and seeing GetConnections return the same count as before, is enough to confirm nothing moved.